The example host can only be driven by hand through the console: a person types keys and reads the printed state line. We want automated tests that start the example's scenes fresh, press keys, wait, and check what a player would see. That means checking the scene name, the player position, prompts, dialog, inventory and saved notes. Today the scene setup is tied into the interactive main loop, and the state line goes only to the console, so a test cannot set up the scenes or read the state. Tests should be able to do both without going through Main.

Right now Main does three things together. It sets Host.SceneNames to the six scenes and sets Host.SceneBuilder to BuildScene. It loads Preload and runs the read-key loop. The private Show builds the visible-state string: bracketed level name, player x and form, messages, dialog boxes, inventory with "(open)", and notes from PlayerPrefs. Show then writes that string straight to Console. A test harness cannot set up the scenes without running the read loop, and it can only get the state by capturing stdout and parsing it.

I'll move the two Host assignments into a public Install method and call it from Main. A test helper can then clear the host, reset PlayerPrefs and the other globals, and call Install again before each load. I'll also make Show a public State that returns the string, and have Main print what it returns in both places it used Show. I considered keeping Show and redirecting Console in tests. The helper will probably redirect Console into a log anyway, to check boot messages like the scene banner. But pulling the state out of a captured log is fragile, and a returned string is simpler. The output the interactive user sees does not change: the same string is built and printed, with notes last.

The string is built from static state such as Player.activeFormObject, Inventory.slotsAll and messages. The tests have to tear down the previous scene so the OnDestroy handlers reset those statics. Otherwise a stale inventory could leak from one test into the next. Tests should check a few things: the Preload chain reaches ch0_over2 and passes through MainMenu, walking right moves the player, and picking up the candle puts CANDLE in the inventory and hides its prompt.